Several designer files in the EvdeLio forms no longer compile against the current SolveRix, QuasaLin and DorleVel libraries. They import namespaces that are gone, such as ArbExtra and QuasaLin.ArbDBClass used as a namespace. They also use edit-type names that the library's TTypeEdit no longer defines. In this form the default extra, tax and discount fields need to build again and still accept fractional numeric input.

This form's designer file pulls in ArbExtra, ArbExtra.frmNotes and QuasaLin.ArbDBClass through ordinary using directives. It sets editDefExtra, editDefTax and editDefDisc to SolveRix.ArbTextBox.TTypeEdit.Real. ArbDBClass now looks like a class, not a namespace, so a plain using on it fails. The right form is using static QuasaLin.ArbDBClass, which keeps its static members reachable without qualification. The ArbExtra imports probably have nothing left to resolve to, so I drop them. Before building, I still need to check that nothing in the form's code-behind relied on them.

The Real member doesn't exist in TTypeEdit. For fields that hold fractional amounts the fitting member is Decimal. Sibling forms map Value, eFloat and Digital the same way, and integer-like fields go to Number, so I stay consistent with those. I'm leaving TabIndex, Text "0" and TitleLabel as they are. These controls could also have been recreated in the designer, but that would churn layout for no benefit. A build check is the main test. A quick run should also confirm these three fields accept values like 12.5 and still default to 0.